IQuery currently bundles panel-specific members, such as Action, PanelID, row and column counts, pivot ranges, graph queries and string building/parsing, with the general query contract. Query types that are not panels should not have to implement panel concerns. IQuery should keep only the general query members.

Right now IQuery carries a "Panel" region. It declares Action, PanelID, SourcePanelID, IsBusy, RowCount, ColumnCount, FixedRowPivotRanges, FixedColPivotRanges and PivotGraphQueries. It also declares BuildString, ParseString, ExecuteInternally, ExtractFilterInfo and PrepareDataLabels. These describe a panel hosting a query, not the query itself. Every implementer of IQuery has to provide them, even when they make no sense for it. I am dropping the whole region from IQuery and leaving the other regions as they are. I am not just marking members optional, because VB interfaces can't do that.

The panel members probably belong in a separate panel-oriented interface, or directly on the panel classes. That needs a look across the project. Any caller that reaches these members through an IQuery reference will stop compiling. Those call sites must switch to the panel type or be cast. Implementing classes can keep their members, but their Implements clauses naming IQuery.PanelID and the rest must be removed or retargeted. A build of the whole solution is the main check. A test should confirm that panel queries still build and parse strings and execute as before.